The shape tree view misbehaves in several ways. It often never refreshes when a shape's parent changes. Moving a shape to or from the top level throws. Shift-clicking before any anchor node exists leaves range selection without a starting point. Dragging a non-shape node, or dropping onto one, throws a cast error. Removing a non-shape node whose children cannot all be removed can loop forever, and removed nodes can stay in the selection. The tree should track the hierarchy reliably and handle these cases without crashing or hanging.

The constructor subscribes OnShapeHierarchyChanged only when ShapeManager.Instance().ShapeHierarchyChanged is already non-null. So the view hears about hierarchy changes only if something else happened to subscribe first. Adding a handler to an event needs no null check, so I'll subscribe unconditionally. Inside the handler, the code calls pNode.Parent.Nodes.Remove and then pParentNode.Nodes.Add. Parent is null for a root node, and pParentNode is probably null when a shape loses its parent, so either direction of a top-level move throws. TreeNode.Remove() detaches a node wherever it sits. For the re-add, I'll pick the parent node's collection or the tree's own Nodes, depending on whether pParentNode exists.

For selection, a Shift-click keeps the previous anchor in m_pFirstNode. If no anchor was ever set, the range logic starts from null. The smallest fix is to treat a Shift-click with no anchor like a plain click and make that node the anchor.

The drop handler casts both tags straight to Shape. The removal code already shows that tree nodes can carry non-shape tags, so a drag involving one of them throws. I'll add `is Shape` checks for both the source and target tags to the existing guard. Drops that fail the check are simply ignored, the same as dropping onto yourself or onto a child.

RemoveNode handles a non-shape node by removing children through index 0 until the count reaches zero. If a child's removal doesn't actually detach it, for example a shape child that follows some other path, the loop never ends. Walking a snapshot of the collection, an ArrayList copy, visits each child exactly once. If children remain afterwards, I'll return without disposing the tag or removing the parent, because destroying a node that still has live children seems worse than leaving it. I also want the node taken out of m_arrSelected before it leaves the tree, so the selection doesn't keep dead nodes. Tests should cover these cases:
- reparenting a shape to root and back
- a Shift-click as the first click
- dragging onto a non-shape node
- removing a non-shape node whose children can't all be removed, which should terminate
- selection contents after removing a selected node